On devices set to a locale that writes decimals with a comma, the barcode's physical width setting is read wrongly or fails to parse, so the barcode is drawn at the wrong size. Millimetre widths also come out too small because precision is lost before the width is worked out. The expired-voucher label should be built the same way everywhere it appears.

Today the barcode width comes from `physicalDim` through `float.Parse` with the current culture. A value like "1.5" then parses wrong or throws in comma-decimal locales. I'll parse with `CultureInfo.InvariantCulture` in both the "in" and "mm" branches, since this is a data value and not user-facing text. That probably needs a `System.Globalization` using directive; the file currently spells the namespace out in full, so I need to check. The mm branch also casts `metrics.Xdpi` to int, multiplies by 0.0393, and truncates again to an int `dpmm`. That throws away most of the fraction. For example, 160 dpi gives 6 instead of about 6.29, so a wide barcode ends up several pixels short. Keeping `dpmm` as a double and truncating only the final product fixes this. The existing `activityWidth` clamp still applies afterwards.

In the expired branch, the code sets `voucherExpiry`, converts it to local time and formats `txtExpiredAR` inline. I'll route that through `ConfigureExpiredTextView` so the formatting lives in one place. I need to confirm that helper sets `voucherExpiry` from `voucherNode`, because this branch will stop assigning it. A test should parse "1.5" under a comma-decimal culture and check the mm width against the untruncated dpmm.